Several of the animation speed constants in the AnimationPlayer menu script have names that don't say what they hold. The 2.5 value reads as "one two" and the 3.5 value reads as "one three", so anyone tuning speeds has to look up the number behind each name. The border exit speeds also use a bare 2.5 literal right next to a constant that already holds that value. I'd like the names to state the values they hold, and the existing magic numbers to use those names. Every animation must keep exactly the speed it has today.

Today the class declares a set of private speed constants: _halfSpeed, _normalSpeed, _doubleSpeed, _tripleSpeed and _quadSpeed, plus three fractional ones called _oneHalfSpeed (1.5), _oneTwoSpeed (2.5) and _oneThreeSpeed (3.5). InitAnimationSpeed assigns these to named clips on the borders, logo, buttons, settings and answer animators. _oneHalfSpeed is used for the three main-entry clips. _oneThreeSpeed is used for logoSettingsExit and for both settings clips. _oneTwoSpeed is declared but the border exits don't use it. They write _quadSpeed*2.5f instead, and the comment above the first of them explains that 4 × 2.5 = 10.

The problem is only readability. The fractional names follow a pattern that breaks down after the first one. "oneHalf" can pass for one and a half, but "oneTwo" and "oneThree" suggest nothing like 2.5 and 3.5. A reader of `_quadSpeed*2.5f` also can't tell that the 2.5 is the same tuning value the class already names. I'll rename the three constants to _oneAndHalfSpeed, _twoAndHalfSpeed and _threeAndHalfSpeed. Each name then spells out its value the same way the whole-number names do. I'll also replace the two 2.5f literals in the border exit speeds with _twoAndHalfSpeed.

I could instead add constants for the products, for example a named speed of 10. But the play exit comment is written in terms of 4 × 2.5, so keeping the multiplication visible matches how it explains it. I'll leave the button settings exit factor of 1.75f as a literal. There is no constant for that value, and inventing one for a single use is outside the scope of a rename. The logo comment that compares 3.5 with the buttons' 7 and the borders' 10 stays accurate, because no value changes.

The constants are private consts, so no other file can reference them. No other code file needs to change, and the compiler will catch any use I miss. I still need to go through the rest of InitAnimationSpeed, below the answer animator lines, and the rest of the class for remaining uses of the old names, especially _oneThreeSpeed and _oneHalfSpeed. The swap of 2.5f for _twoAndHalfSpeed carries no risk. Both are float, and a const int times a const float gives the same 10.0f.

A test should pin down that behaviour is unchanged. After InitAnimationSpeed runs:
- the three main-entry clips run at 1.5;
- menuBordersPlayExit and menuBordersSettingsExit both run at 10;
- logoSettingsExit, settingsEntry and settingsExit run at 3.5;
- menuButtonsSettingsExit stays at 7.

Checking those clip speeds on the animators is enough to show that the rename did not change any value.